The inventory count fixtures for warehouse 6600 live only inside the office inventory tests. That covers the counted-and-adjusted location, the unit and build for S9P1, the cyclic-count and initial-count set-up, the sequences, nave permission and warehouse-company configuration, and the matching cleanup. The RF (radio) inventory tests now need the same set-up for their own warehouse and prefix, so they can test the initial count from the handheld pages. Copying all of that SQL into another test class would mean two copies drifting apart. The set-up should be shared and work for any warehouse number and prefix.

Today the office inventory test class builds its fixtures from long SQL literals hard-wired to warehouse 6600 and prefix S9. Limpia deletes a long list of tables by IDBodega = 6600, by 'S9D%' document ids, by product S9P2, and by builds 6600/6601, then appends DatosMovimiento.BorraTarima. Datos layers on top of the shared pallet fixture: unit '6600', product S9P1 pointed at it, build 6600 with origin S9O, location 6600 in state 12, and a cyclic ConfiguracionInventario row. DatosInicial adds sequences, ConfiguracionIngreso, a copy of warehouse 1's ConfiguracionBodegaCompania, PermisoNave for the user, and the initial-count configuration with lots LF9/LP9. A private Secuencias helper in the class creates the document, pallet and lot sequences.

The RF inventory tests run against warehouse 3700 with prefix V7 and need exactly this state. The pallet fixture already lives in the shared DatosMovimiento module, parameterised by warehouse, prefix and user. The natural step is to move the inventory layers there too, in the same style: Inventario(B, P), InventarioInicial(B, P, U), SecuenciasInventario, and a BorraInventario(B, P) for cleanup. Then this class just composes them. I could instead make the RF tests inherit from or call into this test class, but the fixtures are private shared fields bound to 6600. A test class is a poor place for shared data, and the module pattern is already established.

The parameterisation has details to get right. Everything literally "6600" becomes B, and "S9" becomes P, so S9P1 becomes P & "P1", S9O becomes P & "O", and the lot literals follow P's last character, which gives LF9/LP9 for S9 and LF7/LP7 for V7. The unit id must still be a numeric string, since the inventory classes read it as a number. Using B as the unit id keeps that. The old Secuencias took only a period and a pallet prefix, with document prefix S9D and lot prefix S9N fixed. The shared version also needs the base prefix, which is why the call becomes SecuenciasInventario(6600, "S9", 6600, "S9C") in the two cyclic-close tests, while InventarioInicial passes period 1 and prefix P. The document and lot prefixes are probably P & "D" and P & "N", to match the old S9D/S9N. I need to confirm the cleanup's 'S9D%' pattern derives the same way, or documents created by a close will leak between runs.

The cleanup still has to cover S9P2, its CriterioSurtido, and build 6601. Only one test creates those, but Limpia runs for all of them. BorraInventario must keep those deletes, and keep the order before BorraTarima, so inventory rows go before the pallet and warehouse rows they depend on. I need to check that the new functions produce the same statement separators as before. Inventario ends with a semicolon, and InventarioInicial joins its sequences with "; ", just as DatosInicial did.

The comments in this class shrink to pointers at the shared functions, so the explanation lives in one place. The one-count setting and the 15-character pallet label note move with the code.

For tests, this class's existing ones should pass unchanged, since the data for 6600/S9 is the same. The new RF test should pin down the generic behaviour. It starts the initial inventory on 3700, takes a first count with an empty label, and checks that the generated label is 15 characters long. It also checks that CuentaInventario holds "1 V7P1 3700 6 A LF7 LP7" and that the location and pallet end in state 10 with user V7RF. That proves the prefix-derived lots and per-warehouse sequences really come from the parameters.